The manage-order data code no longer builds together with the rest of the database layer. Two things in this file break the compile. The class declares its own private helper for doubling single quotes in SQL text, and this probably clashes with a helper of the same kind declared elsewhere for the same class. Its frame-info insert statements also call the host-IP lookup in a way the compiler rejects. Frame records must be saved exactly as they are today, and the project has to compile.

In this part of the partial class manageOrderData there is a private static escapeSqlText that doubles single quotes. There are also four insert builders that write the host address as a PostgreSQL inet literal via this.getIpAddress(). Both look like compile errors. If getIpAddress is a static member, calling it through `this` is rejected. That is probably the case, but I still need to confirm where it is declared. A second escapeSqlText with the same signature in another part of the class would be a duplicate definition. I expect that is why this copy has to go, and I have to check it before deleting.

The smallest fix is to delete this copy of the helper and call getIpAddress() without a qualifier. I considered renaming the local helper or making getIpAddress an instance method. Renaming would keep two escape routines that could drift apart in behaviour. Changing getIpAddress would affect every other caller. Dropping the qualifier also works if the method turns out to be an instance method, so this edit is safe in both cases.

Before removing escapeSqlText I need to find every caller in this file and confirm that they all bind to a remaining definition with the same null handling. This copy returns null for null input, and only doubles quotes. The inserts themselves stay unchanged: same columns, same inet literal, same 'now' timestamps. A test should build the project and save a frame record, then check that the stored row carries the host IP. It should also save a value containing an apostrophe and check that it round-trips intact.